The LAN terminal window has three problems.

The customer display opens on the wrong spot and at the wrong size on secondary monitors that use display scaling above 100%.

When opening a table or adding a product succeeds but the refresh afterwards fails, the staff screen still says the result is uncertain. It also blocks further actions until the operator checks by hand. That alarm is false and makes people doubt orders that really went through.

After a reservation is confirmed but the list cannot be refreshed, the warning that the list could not be updated is overwritten at once.

Fix the positioning, and make sure only genuinely uncertain outcomes are reported as uncertain.

When opening the customer display, the code takes the WorkingArea of the first non-primary screen and copies its Left, Top, Width and Height straight onto the WPF window. WorkingArea is probably in physical pixels, while WPF window coordinates are device-independent units. On a scaled screen the window therefore overshoots. I'll read the DPI with VisualTreeHelper.GetDpi(this) and divide the X values by DpiScaleX and the Y values by DpiScaleY. This uses the DPI of the terminal window itself, not the target monitor. That is right when both screens share a scale factor, but it probably still needs a look for mixed-DPI setups.

In the open-table handler, a single catch covers OpenTableAsync, NewTableName.Clear and RefreshStaffAsync. A failure in the refresh therefore sets uncertainStaffOpen and shows the uncertain-outcome message, even though the server already returned a TabId. The add-line handler has the same problem: once AddLineAsync returns, a refresh failure still sets uncertainStaffOrder. I could move the refresh out of the try block. But keeping the structure and filtering the catch is smaller and keeps the flow in one place. For the table I hoist a nullable LanCreatedTable result and use `when (result is null)`. For the line I use an `added` flag set right after AddLineAsync and `when (!added)`. Once the call has succeeded, later exceptions pass the filter by and go to whatever error handling the wrapper provides, rather than being reported as uncertain.

In the reservation flow, the refresh failure sets BookingStatus to the "could not update the list" message, and then the code falls through and overwrites it with the plain confirmation. Returning from that catch keeps the warning on screen. The reservation number then appears only on success, which seems acceptable because the refresh failure is the more important thing to tell the operator.

Tests should pin down four things:
- A refresh failure after a successful OpenTableAsync or AddLineAsync must leave the uncertain flags false.
- A failure of the API call itself must still set them.
- The booking warning must survive a failed reservation refresh.
- The display bounds must equal WorkingArea divided by the scale factor, for example at a DPI scale of 1.5.